In the stock movement report, each row's "previous" balance columns are wrong. The previous amount repeats the row's resulting amount, and the previous total value does not follow the running balance. Each row should show the balance quantity and total as they stood just before that row's movement.

At this point in the per-row loop, `lastResultAmount` has already been updated with the current row's movement, so `PreviousAmount` ends up equal to `ResultAmount`. The existing comment says as much. `PreviousTotalValue` is read from `lastTotalValue`, but nothing in this block moves that variable forward. It probably stays at its starting value, so every row after the first shows a stale previous total.

I'd rather not move the assignment above the balance update, because that code sits in a different part of the loop. Instead I derive the prior quantity by backing the movement out: `lastResultAmount - row.Amount * row.InputOutputFactor`. This only holds if the balance update itself adds `Amount * InputOutputFactor`, including for factors other than 1 or -1, so I still need to check that. For the value, I read `lastTotalValue` as the previous total and then set it to `row.ResultTotalValue`, so the next row sees this row's total. I also need to confirm nothing else already advances `lastTotalValue`, or the update would happen twice. A test should run a mixed sequence of inputs and outputs. It should assert that each row's `PreviousAmount` and `PreviousTotalValue` equal the prior row's `ResultAmount` and `ResultTotalValue`, and that the first row starts from the initial balance.